The check for whether a recorded folder is the working directory or lies inside it appears three times in this class. One copy is where a changed working directory gets detected. One is where stale ShortcutFolder entries for a project get pruned. One is where the folder to search for a project is picked. Each copy repeats the same lower-casing and trailing-separator expression by hand, so they could drift apart and a fix to one could miss the others. I want this rule expressed once and used the same way at all three places, with behaviour unchanged.

Right now three call sites each build the same expression inline. They take the recorded path, lower-case it, append Path.DirectorySeparatorChar, and test whether that starts with the lower-cased folder plus the same separator. The trailing separator matters. Without it, a sibling such as "Projects2" would match "Projects". The comment on the current-folder check spells this out, but the other two sites just copy the expression. The current-folder check negates it to report a change, the pruning loop negates it to mark nodes for removal, and the search loop uses it as-is to choose the first matching folder.

I'll add one private static helper that takes the path and the folder and returns that boolean. The rationale about case-insensitivity and the separator moves into its summary. The inline comments at the call sites shrink to say only what each site decides. I'm keeping the exact semantics, including ToLower instead of an ordinal-ignore-case comparison and culture-default StartsWith. Changing the comparison style could subtly change matching, and that is a separate decision from removing the duplication. Keeping the argument order as path first, folder second matters, because swapping them would invert containment. Each site's negation stays exactly where it is.

Edge cases to keep identical: equal paths match, because both gain the separator. A path that already ends in a separator gets a doubled one, which still matches a folder without it, just as before. An empty folder string becomes just the separator, so it won't match arbitrary paths. No other code should need to change, since the helper is private. A test should pin down several cases: an exact match with different case, a real subfolder, a sibling sharing the prefix being rejected, and the negated results at the change-detection and pruning sites.